The Windows player has three robustness problems. After a critical initialization failure it keeps running the rest of startup. Parameter values that contain "=" are cut short. Changing the screen background from a non-UI thread throws a cross-thread exception. All three should be fixed so the player behaves predictably.

When a critical startup step fails, the code logs an error and calls Application.Exit(). That call only posts a shutdown request and does not stop the current method. Execution then falls through to AudioUtils.SaveAudioState() and the rest of startup on a half-initialized player. Returning right after Exit() stops that. Throwing is the other option, but it would bypass the logged, orderly exit. For key=value arguments, key.Split("=") breaks on every "=", so a value like "a=b" becomes just "a". Limiting the split to 2 parts keeps the whole value.

SetScreenBackground writes _form.BackColor directly. It is probably called from player or network threads, and WinForms rejects that. I check InvokeRequired and marshal the assignment through Invoke, and keep the direct path for the UI thread. Tests should cover an argument with several "=" characters, a background change from a worker thread, and no audio-state save after a failed critical step.